The task sources in Maperitive still import shared libraries through `Valtenor.*` namespaces, and those no longer resolve because the libraries now live under `Brejc.*`. The tasks need to build against the current library names again. Usings that nothing needs any more should go.

This file is one of the tasks under Maperitive.Processing.Tasks. It imports Common.Misc, Common.Tasks, Common.FileSystem, the DemLibrary algorithms, hillshading and shading, Rasters and Geometry, all through the `Valtenor` prefix. The shared libraries now sit under `Brejc`, so those usings no longer match. The fix is to switch the prefix to `Brejc` and keep the same sub-namespaces. I'm not going to add aliases or a compatibility shim: the same rename is happening in sibling files such as DownloadOsmDataTask and GenerateMBTilesCommand, so an alias would only leave a second naming scheme around.

This file also imports `Karta.Scripting.Expressions`, which it probably no longer uses, so I'm dropping it. I still need to check that the file body refers to nothing from that namespace. Any fully qualified `Valtenor.` references in the body would need renaming too, as in DownloadOsmDataTask, so I'll look for those. The only real check is that the project compiles without unresolved-namespace errors.